When the clock-file terminal type is set to "Melriren Type-1", the import window does not read the clock files. They never reach clock traffic, while "Microtime Type-1" files are read. Melriren Type-1 files should import the same way as the T-3000-style ASCII files, so sites using these clocks get their punches.

In the traffic-file loop, each row's TypeTerminal is compared against a set of separate ifs. "TA-3100", "TS-2000" and "Microtime Type-1" go to Read_File_From_Ascii_File_T_3000. No branch matches "Melriren Type-1", so a file of that type is skipped without any message. The files have the same ASCII layout, so the fix is to add "Melriren Type-1" to that same condition. I don't want a separate reader or a broad "Type-1" suffix match, because that could send other types down this path. The comment says each value matches at most one of the ifs, so every file is read only once. That stays true because no other branch tests the new string. I'll also update the comment about which Type- values are read here, since the backup tab still takes any "Microtime Type-" value.

The place where the start terminal type sets the date also lists these types, so it needs the same addition. Otherwise the dates would be left empty. A test should read from two clocks with "Melriren Type-1" set and check that both sets of records land in clock traffic through the import window.